The check for whether a unit uses Sigma Cloud compares the connection type against a bare literal 2, which hides what the number means. The comparison should use the project's named monitoring-type value, so the intent is readable and consistent with other code that checks connection types.

Today usaSigmacloud looks up TipoConexão from ConexãoSigma for the unit's default connection (ConexãoPadrão non-zero), converts it to int, and returns true when it equals 2. The literal carries the meaning "Sigma Cloud" only implicitly. If the meaning of the codes ever changes, or another check elsewhere uses a different literal, nothing ties them together. I want the comparison expressed through the shared monitoring-type definition in the WebApiServiceMobile.Constants namespace, via Aplicacoes.TipoMonitoramento.SIGMA_CLOUD, which needs a using directive added to this file.

Behaviour must not change. SIGMA_CLOUD therefore has to hold exactly 2, and it has to be an integer type that compares cleanly with tipoConexao. I still need to confirm both points. Other places that compare TipoConexão against raw numbers probably deserve the same treatment, but that is separate work. A test should pin down that a unit whose default connection type is 2 returns true and any other value returns false.